Some small bits of redundant code make the game scripts harder to read. VillagersAP assigns activnessIndicator to itself twice in one statement. Blacksmith has an empty constructor that does nothing. The tree loop in TreesManager copies its loop variable into a second local for no reason. The code should be tidied without changing behavior.

In VillagersAP's setup, activnessIndicator is assigned through a chained self-assignment. It finds the "ActivnessIndicator" child, takes its Renderer, and stores it in the same field twice. Blacksmith declares an explicit parameterless constructor with an empty body. The compiler would generate the same constructor anyway. In TreesManager, the foreach variable ti is copied straight into treeInstance before being added to treeInstances. None of these causes a bug; they are noise that makes a reader wonder whether something subtle is meant.

The fix is to drop the duplicate assignment and the empty constructor, and to name the loop variable treeInstance directly. The one edge case is Blacksmith. Removing an explicit empty constructor keeps the implicit public one, and field initializers such as deltaY still run, so Unity's instantiation behaves the same. Nothing functional changes. A test only needs to check that activnessIndicator still resolves to the child's Renderer and that trees are still collected and managed as before.